The stand management window does not work. When it opens, its start-up code never runs, and most of what the toolbar promises is missing. I need to be able to create a new apiary stand, edit and save it, and delete it together with its dependent data. From the current stand I need to open the visit, visualisation, honey harvest, stand change, colony creation, stock book and stock control forms. I also need printed lists: all stands with coordinates, the stand's colonies, this year's honey harvest with a total, and a QR-code sheet. F1 should open help. Without this, beekeepers cannot maintain their stands.

The Load routine of frmStandMain has no Handles MyBase.Load clause, so nothing wires it to the event. The grid settings, the placement of the form inside the main window and the rest of the start-up code are simply never executed. Adding the Handles clause is the first fix. The toolbar also needs the routines it presumably relies on: captions and tooltips from Terms, enabling of save and delete, help via HTMLHelp_ShowTopic, and the actual work behind each button. I still need to check that every caller in the rest of the class matches the names I choose.

For new, save and delete, I keep the binding-source model the form already uses. Neuer_Stand calls BSStand.AddNew, clears the fields and enables save. Nothing reaches the database until the user presses save. Saving writes directly with OleDb commands and then calls Get_Stand_Daten to reload. Get_Stand_Daten keeps the position, and after reloading I move to the row with BSStand.Find on StandID. The other forms build SQL strings by concatenation and pass them to execNQuery. I use parameters instead, because stand names, remarks and descriptions are free text, and the premium and dates depend on locale. OleDb binds "?" placeholders by order, not by name. So I keep one value array and one column list in the same order. INSERT puts StandID in front, and UPDATE appends StandID last for the WHERE clause. The premium field shows a currency-formatted value, so I parse it with Decimal.TryParse and NumberStyles.Currency rather than Val. A failed parse gives zero instead of an exception.

A new stand also needs its four direction base values in Standwerte: X 10, 30, 60, 30 and Y 190, 140, 190, 240, one row per Richtung 1 to 4, each with its own id from Make_My_New_Id. Deleting first asks for confirmation, then removes the StandID rows from Stand, StandPflanzen, StandKoordinaten, StandVerPaechter and Standwerte. The command helper calls CloseMyConnect before it opens mCnn, and it closes the connection in a Finally block so a failed statement does not leave it open.

Opening the child forms follows one pattern. If there is a current row, I set the global StandID and ClickID, show the form modally, and then reload the colonies and their buttons, because the child form may have changed them. frmStandWechselGross needs to know the origin stand. I pass the stand's name through its Tag, and frmStandBesuch does the same, so that form can preselect it. Before the harvest form I close the shared connection.

For printing, I write a tab-separated text into tbAusgabe: a title with the date, a blank line, the column names, then one line per row. PrintPage works through those lines with mZeilenzähler across pages. EndPrint resets the counter, so printing from the preview starts again at the top. The honey list adds a sum row for HonigmengeGesamt. The QR sheet draws a code in front of each data line, from the fourth line on, but only when the zxing library file exists. It uses CreateQrCodeDynamic from frmPruefgruppenDrucken, which has to become Friend. Empty lines are skipped so the trailing blank line does not produce a code.

FormClosing sets Cancel to False so that pending validation on bound fields cannot block closing. Tests should check several things. The Load routine actually runs. A new stand writes one Stand row and four Standwerte rows. An update changes the same columns and the selection stays on that stand. Delete empties all five tables for that StandID. A preview followed by a print starts at line zero. The QR branch is skipped without the library file.